The screen highlight routine leaks GDI resources on every call. Each time it runs, a region handle and a Graphics wrapper around the screen DC are left behind. Repeated highlighting slowly uses up the process's GDI handles until drawing fails. The leak should stop without changing what gets drawn.

Right now the highlight code gets the whole-screen DC with GetDC(IntPtr.Zero). It then passes region.GetHrgn(Graphics.FromHdc(hdc)) straight into SelectClipRgn. GetHrgn returns a new HRGN that the caller owns, and the temporary Graphics is never disposed, so both are leaked on every call. SelectClipRgn copies the region into the DC, so the handle is not needed once the clip is set.

My fix keeps the Graphics and the HRGN in locals, selects the clip, and then calls region.ReleaseHrgn and disposes the Graphics right away, before GetClipBox and the brush drawing. I release them at once rather than at the end of the method because the clip copy is already in the DC and nothing later uses them. Whether the screen DC itself goes back through ReleaseDC further down still needs a look. A test should call the highlight many times and check that the process GDI object count stays flat.